No test covers the service being told to quit while it is still waiting on the update server right after the tool connects. We need a test proving the tool still closes cleanly, so shutdown cannot hang behind a slow update check.

The existing quit scenarios in this test send "quit" on the service's standard input and assert that the tool closes within 20. But the fake update server closes every response as soon as it counts the ask, so a check for updates never stays open long enough for a quit to land during one. To reach that timing I give the fake server a threshold and an event. Asks whose count goes past the threshold block until the event is set. I set the threshold to the current UpdateServerAsks plus one, so one more ask is answered and the ones after it wait.

The test starts the tool with GameA. It waits until the service log contains "Check for updates -2", then sends quit, sleeps a second so the quit arrives while an ask may be held, and releases the held asks. Then it asserts the tool closes within 20. A finally block resets the threshold to int.MaxValue and sets the event, so a failure cannot leave later tests with a blocked server. The event stays set afterwards, which is harmless once the threshold is back at its maximum.